The ad-availability checks in AdManager are wordier than they need to be. They use throwaway locals and redundant ternaries that map a boolean to true or false. We want these simplified so the logic reads plainly, with no change in behaviour. This is part of a wider cleanup across the scripts.

In canShowVideoAd I declare finalResult as false, then overwrite it with (chartboostResult || unityAdsResult) ? true : false, and then return it. The initial value is never used. The ternary just restates a boolean that is already a boolean. The method a little further down, probably ShowVideo, ends with the same ternary pattern. I can return chartboostResult || unityAdsResult directly in both places.

I keep the two named locals rather than inlining CanShowChartboost() || CanShowUnityAds(). Inlining would let || short-circuit and skip the Unity Ads check whenever Chartboost is available. If either check has side effects, that would change behaviour. Keeping both calls as they are preserves their order and guarantees both still run. Any test should pin down that the result is true exactly when either provider reports availability, and that both checks are still invoked. The other scripts get the same style of cleanup.